The encryption helpers in the Security namespace are hard to read and review. Several methods name their crypto stream with the misspelling "cryto" (in one method with a capital letter as well). The key byte array carries a vague numbered name that hides where the bytes come from: a hex string built from a hash in some methods, and a password-derived key in another. Please clean up these local names so they are spelled correctly and say what they hold. Behaviour must not change at all: existing ciphertexts must still decrypt, and new output must be byte-for-byte the same.

The class has several encrypt and decrypt methods built the same way. One group hashes the key, appends each byte as two uppercase hex characters into a StringBuilder, takes the UTF-8 bytes of that string, and passes them with an IV to an AesManaged encryptor or decryptor. Another path uses Rfc2898DeriveBytes to take 32 bytes for the key and then 16 for the IV, as its comment says WebEncrypt does. Each method then wraps a MemoryStream in a CryptoStream and a StreamWriter or StreamReader.

The trouble is only the names. The CryptoStream local is spelled `crytoStream` in most methods and `CrytoStream` in the one near line 109. The key array is `keyBytes1` everywhere, in both the hash-based methods and the Rfc2898 method. The "1" suggests a second key array that does not exist, and the shared name blurs the fact that the two groups build their keys in very different ways. Someone checking that encrypt and decrypt pair up correctly has to trace each method back to the start to see which kind of key it is using.

I will rename the stream to `cryptoStream` in every method, including the capitalised one, so they all read alike. For the key I am choosing two names on purpose rather than one. In the methods that build the key from the hex string of a hash, I will use `hashKeyBytes`. In the Rfc2898 decrypt method I will use plain `keyBytes`. That way the name itself shows which kind of key a method uses, and it is easy to see that encrypt and decrypt use the same kind. I considered also renaming the other oddly cased locals, such as `ICTransform`, `MemStream` and `SWriter`. I am leaving them alone so this stays a focused fix for the spelling and the unclear key name, and the review stays small.

Each name is local to its own method or using block, so there is no clash across methods. Still, in the Rfc2898 method I need to check that nothing else in scope is already called `keyBytes`. I also need to rename every use, not just the declaration: the stream is passed to the StreamWriter or StreamReader, and the key is passed to CreateEncryptor or CreateDecryptor. If I miss one, the code simply will not compile, which is a useful check in itself. Comments already say "crypto stream", so they now match the code and need no edit.

Nothing outside the class should need to change, since only private locals are touched. Method signatures, the hex formatting with "X2", the UTF-8 encoding, the 32 and 16 byte lengths, and the stream modes all stay exactly as they are. I will search the project for "cryto" to catch the same misspelling elsewhere. Any copies outside this file are out of scope here, but worth noting.

A test should pin down that behaviour is unchanged. For each method pair, encrypting a known plaintext with a fixed key and salt or IV should give the same ciphertext bytes as before the rename. Decrypting ciphertext stored from before the change should return the original text. Plain round-trip tests, including an empty string and a non-ASCII string, cover the reader and writer paths.